The CAN device editor code is full of explicit casts on every use of the CAN constants: (long) when a constant is passed as a parameter ID to Contains, GetParameter or AddParameter, or compared with a parameter's Id, and (int) when a node-guarding default is read. The casts add noise, invite inconsistent use and hide what type the constants really have. The constants should be usable directly as parameter IDs and default values. Behaviour must not change: the same parameters are found, created and compared, and the PDO lists fill as before.

Today the host connector's parameter set is queried throughout the device editor with a cast in front of each constant, as in conn.HostParameterSet.Contains((long)CANConstants.CAN_DEVICE_NODEID). This happens when the node ID is read, when the PDO autoconfig flag is checked for devices whose EDS helper has modules, and around the explicit-deactivate-PDO parameter. That parameter is looked up, or created on demand in the "CAN-Parameter" section through parameterSet2.AddParameter. Other editor pages repeat the pattern. The parameter-changed handler compares e.Parameter.Id against (long)-cast receive and transmit address ranges. The master page checks autostart, start slaves, NMT start all, slave polling and NMT error behaviour. The PDO address scan builds addresses from a (long)-cast start address plus ((long)j2) times the per-PDO increment.

The casts say that the constants are not of the type their users need. I am giving the CAN constants types that match how they are used, so that parameter IDs are long-compatible and the node-guarding defaults are plain integers. The project compiles against the whole of CANConstants, so I still need to check the definitions and confirm that each constant's value is unchanged.

Retyping the constants at their definition is better than adding a helper that wraps the parameter-set calls or converts IDs. A wrapper would leave the mismatch in place and only move the cast somewhere else. It would also still leave the range comparisons and the address arithmetic needing casts. Once the constants have the right type, call sites read naturally, and the compiler handles widening from int to long where it is needed.

Some calls keep their cast for now. For example, GetParameter((long)CANConstants.CAN_DEVICE_NODEID) and the GetParameter for CAN_PDO_AUTOCONFIG are still cast. That is harmless and only redundant, and it can be tidied later. The loops over p.uiNumberOfPdoMapping lose their (long) cast as well. If that field is an unsigned type, the int loop counter compared with it is promoted by the language anyway, so the comparison means the same as before. In the scan, j2 is an Int32 and is bounded by the j2 < 512 guard. If the increment constant is an int, the product j2 * CAN_PDORECEIVE_MAPPING_INCREMENT_PER_PDO is computed in int before it is added to the start address. That is probably still within range, but I need to check it against the increment's actual value. In _ckbEnableNodeguard_CheckedChanged, the var locals now take the constants' own type. Their later uses must still accept that type, so I need to look at what the defaults are assigned to.

Every other file that casts these constants has to be updated together with them, or at least still compile. I also need to check any switch or equality on these constants elsewhere, because a type change can break constant patterns or overload selection. Contains and GetParameter may have overloads taking other ID types. I need to confirm that the uncast argument binds to the long overload and not to some other overload.

A test should confirm that the same parameter IDs are used as before. With a host parameter set containing CAN_DEVICE_NODEID, CAN_PDO_AUTOCONFIG and CAN_DEVICE_EXPLICITDEACTIVATEPDO, the editor should read the same values. Without the explicit-deactivate parameter, it should create one with the same ID. A parameter change inside the receive, transmit and mapping ranges should still set _bNeedsReload, and IDs at the range edges should behave as before. The PDO scan should find the same addresses for a set with gaps in its PDO entries.